The combo word effect is written with needless qualifiers: `base.transform`, `base.gameObject`, and `Object.Destroy`. That doesn't match how the rest of the project reads. Tidy it to the plain idiomatic form so it is easier to read and consistent with the other scripts. Its behaviour must stay exactly the same.

Right now `ComboWord` sets its sprite from `comboImages[_combo]`, zeroes `base.transform.localScale`, and makes the image transparent. It plays the matching combo sound at 3.6 volume. Then it runs a DOTween sequence: scale up and fade in over 0.4s, hold for 0.4s, scale down and fade out over 0.4s. On completion it calls `Object.Destroy(base.gameObject)`. The `base.` prefixes and the `Object.` qualifier add nothing, because `transform`, `gameObject` and `Destroy` are inherited members of `MonoBehaviour`. I'm doing the same cleanup in `InitGame` for `DontDestroyOnLoad` and folding a redundant null assignment in `AudioManager.PlaySound`, so the style stays consistent.

I'll drop the prefixes and leave everything else alone. Inside the anonymous delegate, `Destroy` and `gameObject` still resolve to the component's members. The tween timings and the self-destruction after the full sequence stay unchanged. No test should see any difference: a word should still pop in, hold, shrink and fade, and be destroyed after 1.2s, with the same sound played.